When a herbicide group is deleted, the Destroy change event is raised with an empty GUID rather than the deleted group's ID. Listeners cannot tell which group went away, so caches and views cannot drop it. The event should carry the real group ID.

In the delete path, after the delete command runs inside the DatabaseLocker lock, ClearObject() empties the object's fields, HerbicideGroupID among them. The code then sets Deleted = true and calls DBInfo.CREventSource.HerbicideGroup_Changed(HerbicideGroupID, CREventTypeVerb.Destroy). By that point HerbicideGroupID is already Guid.Empty. The existing comment even notes this. Moving the event call ahead of ClearObject would put it inside the lock and ahead of Deleted being set, which changes when listeners run. Removing ClearObject would change what a deleted object looks like.

So I keep the order as it is and copy HerbicideGroupID into a local variable before the lock, after NewDeletedRevision, then raise the Destroy event with that copy. The comment changes to say this. A test should delete a group with a known ID, with a CREventSource attached, and check that the Destroy event arrives with that ID and not Guid.Empty. Other entity classes probably have the same pattern and are worth checking.